Two challenge bugs. A fuel-collection challenge shows no "Collect N fuels" target on its details page. Also, when a challenge run is left unfinished and another run starts, the old run's distance check can keep running and complete or pause the new challenge without cause. Each run should only judge its own goal.

In ChallengesHandler, SelectChallenge writes the details text from taregetScore, targetJumps and coins, but it never looks at targetFuels. So a fuel challenge shows a stale or distance-based text. I'll add a fuel check between distance and jumps, which keeps the order "coins over jumps over fuel over distance", and update the comment to match. The second bug is in the validators. They are repeating invokes, and each one cancels only itself by name on success. If a challenge is abandoned, ValidateScore keeps ticking into the next run, where it compares the new distance against the new challenge's target and can pause the game.

The fix is for GameManager's run start to call CancelInvoke() on the handler before it schedules new checks. Each success branch should also cancel every invoke, not just its own. The test selects challenge 0 and starts it. Then it switches currentChallenge to 2, reloads "Main", and asserts GameManager.isPause stays false. The same test also asserts button 3 shows "Collect 1 fuels".